The per-user update-popup reminder time does not survive a restart reliably. It is saved and re-read with culture-dependent text, so a time written on one run may parse wrongly or lose its UTC kind on the next. Clearing it does not save cleanly either. Settings storage is also to be resolved from the program's container and tested end to end, but the current build does not yet include the update manager that this class takes its reminder-count default from.

The UpdatePopupNextShowTime setter stores the value through `s => s.ToString()`. That uses the current culture's general format, short date and long time. It drops milliseconds and the DateTimeKind, and on a null value the lambda returns an empty string rather than null. The getter reads with a plain `DateTime.TryParse(s, out v)`, which is also culture-dependent, so a machine whose locale changes between runs could misread the day and month. I am writing the value as round-trip "o" in the invariant culture with a null-conditional, so that clearing it stores null rather than an empty string. I read it back with the invariant culture and DateTimeStyles.RoundtripKind, so a UTC value comes back as UTC with its full precision. The existing fallback, where a failed parse yields DateTime.MinValue wrapped as non-null, stays as it is.

The constructor uses UpdateManager.UpdateRemindedCountDefault, but UpdateManager is not in the build yet. I am putting the literal 0 there and adding a comment naming the constant.

The new storage test needs to check several things. A UTC time with milliseconds must come back equal and with Kind Utc in the next run. The other settings must persist. Switching to another user id must read the defaults, including a reminded count of 0. A cleared date must read as null.